During playback of an oral recording, the examiner can only play and stop. The examiner also needs to see the elapsed time and seek to a position on a slider while a recording is playing. Each seek should show up in the exam protocol like a fresh start, so the record shows what was replayed.

Right now the playback test records, taps play, checks that the speaker reports the recording playing, taps stop, and then expects exactly one Start and one Stop entry in the oral protocol. There is no position display and no way to seek. I want a time label and a slider on the playback screen. Moving the slider restarts playback from the chosen offset. The speaker should report it as "playing from 1.0 s". The screen tree should show the label and the slider at position <1>.

I log a seek as another Start entry rather than adding a new protocol state, since it really is playback beginning again. The protocol then reads Start, Start, Stop. The test should wait about two seconds and check that the label reads between 00:01 and 00:03 and that the slider value is between 1000 and 3999 (probably milliseconds). It then slides to 1000 and checks the speaker output and the three protocol entries. Timing can drift, so the match needs a tolerant range.